The serialization helpers for dimension lists, index lists, data type names and ordinal indices can only be called as plain static calls with the helper class name in front. This makes call sites across the serialization code wordy and hard to read. I'd like these helpers to be callable directly on the value they work on, while their behaviour and internal visibility stay exactly as they are.

Today `DimensionsFitIn`, `IndicesToArrayIndex`, `IsBaseType` and `IndexToString` are internal static methods. Each takes the value it works on as its first parameter: an `IList<uint>`, a `string` or a `uint`. Every caller must spell out the owning class, which clutters the serialization code. Marking that first parameter with `this` turns each one into an extension method. Callers can then write `dims.DimensionsFitIn(other)`, `dataType.IsBaseType()` or `index.IndexToString()`. The bodies and the `internal` modifier stay the same, so the logic behind each call does not change. I prefer this to wrapping the values in new types or adding instance methods elsewhere, because those options would force changes to every type that holds these values.

For this to compile, the containing class has to be a non-nested, non-generic static class. I still need to check that and make it static if it isn't. Existing static-style calls keep working, so the call sites in other files can be switched over to the shorter form gradually. Extending `string` and `uint` makes these helpers show up on every string and uint in code that imports this namespace. Because the methods are internal, that reach stays inside this assembly. Tests should confirm that both call forms give the same results for a few representative inputs.